Re-evaluating the lock rules after a mission is selected should not require every caller to say explicitly that controls must not be touched. Calling the routine without that argument should compute the flags only and leave the screen unchanged.

SetEnableAfterSelectionMission takes the mission-budget structure and the Priberel management structure by ref, plus a required bool, bSetPropertyEnableArg. Its summary describes a mode where flags are computed and no control is touched, so the rules can be re-evaluated without changing the screen. A locked letter freezes the annexes, legal obligations and budget activity grids, and an unlocked letter opens them. Because the bool is required, any caller that only wants that re-evaluation must still spell out a value. Code elsewhere probably calls the routine with just the two structures.

I give the bool a default of false. Callers that already pass true or false keep their behaviour. An optional parameter after ref parameters is legal in C#. I prefer it to a two-argument overload, which would only duplicate the signature. I still need to check that false is really the no-touch value, because the summary line naming the flag's meaning is only partly visible. A test should pin down that a two-argument call gives the same flags as an explicit false and leaves every control's Enabled state as it was.